The product list query applies the wrong permission check. When a user has a forbidden-scope restriction on products, the list should include only the products assigned to that user. Today the code checks the user's SKU restriction instead. As a result, a user limited on products can see every product, and a user limited only on SKUs gets an unintended product filter. The query should check the product restriction.

In the product query, the code calls limitpower.HaveLimitForbidden(companyId, CurrentUser.UserID, BaseInfoType.SKU). When that returns true, it adds an inner join on BF_ptypelimitscope keyed by ptypeid and etypeid. The join filters products (ptypes), but the gate checks the SKU limit type. The comment above it also talks about SKUs. The fix is to pass BaseInfoType.Ptype and reword the comment so it says "products". I'm keeping the join itself unchanged, because the scope table is already the product one. I'm not adding a second join for SKUs. That would need a separate SKU scope table and its own semantics, and it belongs in another task.

Two small cleanups go with this. First, I'm shortening the fully qualified Welrera.Retail.Common.Utils.UtilCommon.CreateGroup call in GetExistsList to Utils.UtilCommon. I should confirm that this still resolves to the same class and doesn't bind to something under Services.Core.Utils. Second, I'm adding an alias for PTypeUnitSkuEntity that points at the Welrera.Retail.Entity type. Elsewhere in the file the name probably collides with a type of the same name in Services.Core.Entity.

A test should cover two cases. A user with a forbidden Ptype limit should get only the products listed for them in BF_ptypelimitscope. A user with only a SKU limit should not have the product list filtered by that table.